In the SankozuSansyo reference dialog, much of the behaviour does nothing. Column resizing on the centre-distance list is not blocked. Picking one of the custom floor rows (40–44) in the floor-rating list reads the wrong column, so the rating that comes back is wrong. The dialog's event handlers need to actually fire. Custom floor rows should return their own rating, the same as the standard rows do.

In this file, ListView1_ColumnWidthChanging sets e.NewWidth back to the column's current width so the columns stay fixed. It has no Handles clause, though, so nothing probably ever calls it. The same gap appears on the Load, Resize, FormClosing and radio/button handlers in the sibling partial files. I'll add Handles ListView1.ColumnWidthChanging here and do the same there.

In the floor-rating selection, rows 0–19 map to specs 1–20 and read subitem 3. Rows 40–44 map to j - 18, giving specs 22–26, but they read subitem 2. That returns the wrong value for the custom TokuYukaSiyo rows. I'll make them read subitem 3 like the standard rows and fix the comment that describes the split. The other cases keep returning 0 for both values, including rows 20 and 39.

The tests should check a few things. Selecting row 40 with a custom floor rated "1.5" should give SuiheiyukaNo 22 and SuiheiyukaNo2 1.5, and Label12 should show "1.50". Raising ColumnWidthChanging on ListView1 should cancel the event and hold NewWidth at the existing column width. I still need to confirm that subitem 3 holds the rating for the custom rows in how the list is filled.